The vertical-stress and water-balance routines in the deep calculator still take the old per-stage object. That means callers holding the project's newer stage settings cannot hand them over directly, and stage data is read through two different shapes. These routines, and their siblings for the right side, seismic hydrodynamic pressure and soil-spring setup, should take the newer stage settings. They must give the same results: the same surface and water levels, lining and plug handling, and calculation notes. This keeps one stage model across the calculator and avoids drift between copies.

Right now Water_Balanced1D_WithWallThickness, Calculate_VerticalStresses_Soil, Calculate_VerticalStresses_Soil_BASE and Calculate_VerticalStresses_SoilLeftSide all take MyST as MOD_StageClass.Stage. Inside, they read SurfaceL for the last ground point on the left, and Water for the MODwater.Y_water calls and the UseLining check. They read WaterIsPluggedLeft and WaterIsPluggedRight to decide whether to cancel the ponded water load on each excavation side. They also pass MyST to ModMain.Y_Surface. The same pattern repeats in Calculate_VerticalStresses_SoilRightSide, Activate_Springs, CALC_EQ_Hydrodynamic and the soil-spring setup, which iterates over a List of stages.

The trouble is the type, not the arithmetic. The stage data these routines need is now carried by StageListHelpers.StageSettings, whose members are named LeftSurface and WaterData. Keeping the old class in these signatures forces either a conversion at every call site or two parallel stage models that can disagree.

I'd rather retype the parameters to StageListHelpers.StageSettings and rename the member accesses in place than add an overload or a converter from the new settings back to MOD_StageClass.Stage. A converter would keep the old class alive and hide mismatches. Switching directly makes the compiler point at every remaining use. The change is mechanical: SurfaceL becomes LeftSurface and Water becomes WaterData, while the indexing by GetUpperBound(0) and the .Y, .Z and .Zexc reads stay as they are. The plug flags are the one non-obvious spot. WaterIsPluggedLeft maps to UseCenterWaterDrawdown, and WaterIsPluggedRight maps to UseSeepage. Those names don't obviously say "plugged", so before relying on this I need to check the StageSettings definition and confirm these flags really hold the per-side plug state. If they mean something else, the plug branches, and the "Left/Right excavation side is plugged." notes, would fire on the wrong condition.

There are a few edge cases to watch. Calculate_VerticalStresses_Soil_BASE takes MyST ByVal, while the others take it ByRef. If StageSettings is a structure rather than a class, any writes inside _BASE would stop reaching the caller, so I should check whether it writes to MyST at all. LeftSurface must still be an array for GetUpperBound(0) and indexing to compile. For the left-side plug, the depth comes from the last point of LeftSurface rather than ySurfaceL, as the existing comment says, and that behaviour carries over unchanged. In Water_Balanced1D_WithWallThickness, the Find_iAtEL call keeps its Math.Min/Math.Max bounds exactly, with only the surface source renamed.

Beyond these routines, the callers need updating, and ModMain.Y_Surface and MODwater.Y_water must accept StageSettings and the WaterData type. I still need to look at whether they already do or need new signatures. The right-side stress routine, Activate_Springs, the seismic CALC_EQ_Hydrodynamic, with its ST.WaterData.Z/Zexc and left plug check, and the spring setup over List(Of StageSettings) move in step so the build stays consistent. Any other remaining references to MOD_StageClass.Stage probably need the same treatment.

A test should compare SvL, SvR, SvTL, SvTR, WpresL and WpresR for a stage built once in the old form and once as StageSettings with equivalent data. It should cover lining off, lining on with each side plugged separately, and both sides plugged. It should also cover a case where the left water level exceeds the right, to exercise the balanced-water rescaling. The emitted calculation note text should match as well, so that the plug-flag mapping is pinned down explicitly.